Timed and one-shot event subscriptions in WbEventManager misbehave. Subscribing the same timed trigger twice queues it twice. Firing an event twice before its delay runs out triggers the handler twice. A clearData during the wait makes the pending coroutine throw. A one-shot handler that subscribes another one-shot to the same event breaks the fire loop. Each subscription should fire exactly once, whatever happens meanwhile.

subscribeTimedEvent builds a fresh WbTimedEvent on every call and checks Contains, which compares by reference, so the duplicate check never matches. I'll match on the trigger delegate with Exists instead, which is how the other subscriptions treat duplicates. In timedEvent the coroutine waits, runs the trigger, and then indexes timedEventTrigger[te.eventName] to remove the entry. After clearData that key lookup throws. Two fires each start a coroutine for the same entry, so the trigger runs twice. I'll use TryGetValue and only call the trigger when Remove actually took the entry out. That makes the first coroutine to finish the only one that fires, and it means a cleared entry stays silent. Moving the trigger after the removal also matters: if the handler throws, the entry is already gone and the map is consistent.

For one-shots, fireEvent enumerates the live list and then clears it. A handler that subscribes again modifies the list during enumeration. I'll swap in a new empty list before running the handlers, so a newly subscribed one-shot waits for the next fire. The test should pin down several things. Double subscribe plus double fire gives one call, carrying the first parameter. A fire followed by clearData gives no call. A handler that chains another one-shot sees the chained handler run on the following fire only. A throwing timed handler is logged and play still completes.